In the image fitting code, the variable that holds the scale factor used to make the image fill its rect is named `temp`. The name says nothing about what the value means, which makes the cropping math harder to follow and review. Please give it a descriptive name without changing how the image is scaled.

When `useScaler` is set, the code starts a local at 1 and adds a correction to it. If `imageProportion < textureProportion`, the texture is cropped at the bottom, and the correction is `heightDiffrence / sprite.texture.width`. Otherwise it is cropped at the sides, and the correction is `widthDifference / sprite.texture.height`. The local then multiplies `image.transform.localScale`. A nearby comment says this fitted scale is the base for zooming. Calling it `temp` hides that it is the fill scale, so I am renaming it `fillScale`. I am leaving the arithmetic, branch condition and assignment order exactly as they are.

This is a pure rename of a method-local variable, so no callers or other members are affected. The misspelled `heightDiffrence` is also unclear, but I am leaving it alone to keep this change narrow. If tests exist for the fitting, they should show that the same rect and texture sizes, for example the 200x100 rect with a 100x100 texture, still give a scale of 2 on the bottom-crop branch.